Several local variables in the stopwatch controller have names that say nothing about what they hold. The copy-results handler builds its clipboard string in a variable named `x`. The layout code stores the vertical positions of the display, cells and button areas in `yC1`, `yC2` and `yC3`. Anyone reading or changing this code has to trace each value to its use before understanding it. These locals should get descriptive names, in line with the cleanup being done in the other timer controllers. The app's behaviour, output format and layout must stay exactly as they are.

The copy handler on `btnComplexCopy` loops over `timer.stopwatchList`. For each entry it appends a three-digit index, then the lap time formatted as total hours, minutes, seconds and milliseconds, and passes the result to `AndroidLocalNotificationBridge.CopyTextToClipboard`. All of that text builds up in a local named `x`, which tells the reader nothing. Further down, the layout code calls `TimerEngine.LinearY` three times to get Y positions for `areaDisplay`, `areaCells` and `areaButtons`. It stores them in `yC1`, `yC2` and `yC3`, so the numbering only makes sense once you read the next line. Other locals in the same block, such as `resetY`, already follow a descriptive pattern. The related controllers (sand timer, kitchen timer, scroller roller) are getting the same treatment, replacing names like `desY`, `pos1` and `halfAngle`.

The fix is a pure rename. I am calling the string `clipboardText`, because that is exactly where it ends up. The three positions become `displayAreaY`, `cellsAreaY` and `buttonsAreaY`, named after the transform each one places, with the same Y suffix as `resetY`. I considered inlining the `LinearY` calls straight into the `Vector3` constructors, since each value is used only once. But the named locals make the interpolation constants easier to scan, and keeping them matches the other controllers. Extracting a helper for the formatting loop would also be possible. That would widen the change beyond naming, so I'm leaving the logic alone, including the `TimeSpan t; t = ...` declaration and the string concatenation.

There are no semantic edge cases here. Each rename is local to its lambda or method body, so nothing outside can refer to these names. The only risk is a missed occurrence, and the compiler would catch that as an undefined identifier. I still need to check that no other local in the same method already uses any of the new names, because a clash would fail to compile or shadow the wrong value.

Tests should confirm that nothing changed. The copied text should keep the "NNN>  HH:MM:SS.mmm" layout with newline separators, and hours should still be totals beyond 24. The three areas should land at the same Y positions for aspect ratios 0.75 and 0.5625 as before.